Several files in the project carry comments that begin with "Enmienda:". They read as a log of past corrections, saying what used to be wrong and why a line now looks the way it does, rather than describing what the code does. In the SDK document routines they sit beside the `idMovimientos` sizing, the `Orden` column guard, the `prodProp` fallback for returns and the `columna10` fallback. Please remove these annotations wherever they appear so the source reads cleanly. Behaviour must stay exactly as it is now; only the comments go.

In this class the "Enmienda" notes sit next to logic that already speaks for itself. `ReDim idMovimientos(DgvMovimiento.RowCount - 1)` followed by a loop from 0 to `RowCount - 1` makes clear that there is one element per row. `DgvMovimiento.Columns.Contains("Orden")` guards the production-cost and planning block. The `tblmovcostos` insert for returns picks the `Orden` cell when that column exists and otherwise uses `prodProp`. `AlmacenT` falls back to an empty string when there is no `columna10`. Each comment explains why a line or guard was introduced, and the guard comments name forms that pass grids without those columns, and that is history rather than guidance. I could rewrite each one as a neutral description, but the conditions are short and readable, so I am deleting them outright.

This is not specific to this file. The same marker appears in forms such as `FrmVts07`, `FrmPln06`, `FrmGen09`, `FrmAlm05`, `FrmTes01`, in `ClsManttoTablas`, `ClsGeneraTablas`, `CLSConfiguraControl` and in `Funciones_Globales`. I will clear them all in one pass. Two cases need care because the note trails real code on the same line: `Dim filas As Integer = 3` in `FrmRptDsj01` and the `ODBConnectionAdm` field in `FrmUti02`. There I strip only the comment and leave the declaration and its value exactly as they are. Elsewhere I delete whole comment lines. I do not touch neighbouring English comments, nor the odd structure where `If DgvMovimiento.ColumnCount >= 3` is nested directly under the `Orden` check without extra indentation.

Since no statement changes, verification is mostly mechanical. The solution should still build. A search for "Enmienda" across the project should come back empty, which I still need to confirm over files I have not opened. A reviewer should be able to see that every edited line is a comment or trailing comment. Any existing tests for document creation through `documentoAltonivel` should pass unchanged.